Moving several selected objects at once on the canvas lands them wrong: every object uses the final position of the object being dragged, not its own. If one object fails to move, the rest of the selection is skipped and nothing is reported. Resizing a text item by its handle also breaks, because the selected frame is forgotten before the mouse up can use it. Each mouse down on the canvas also leaves a drawing surface open. I want each selected object moved to its own target, failures logged without stopping the others, text resize working, and no surfaces left open.

Today the multi-selection branch loops over `lstSelectedObjects` and reads each item's own `X` and `Y`. But it takes `sourceFinalX` and `sourceFinalY` from `Items[dragObject]`, so every selected item is handed the drag object's final coordinates when `ObjectMove` runs. That is a copy slip. The fix is to read them from `Items[selected]`, like the start coordinates one line above. The whole loop also sits inside one try with an empty catch. The first item that throws, for example a key that is no longer in `Items`, ends the loop for every later item, and the error vanishes.

I am moving the try inside the loop so each item stands or falls alone. The catch takes the exception and logs it through `LogManager.GetLogger(typeof(BriritorCanvas))`. I could keep one outer try and only add logging, but that still leaves half a selection moved, which is worse than one bad item being skipped. One thing to check is that the file already imports the logging namespace for `LogManager`. No other code file changes, so it has to be available here already.

The mouse-down handler uses a Graphics `g` in each drawing branch: square start and finish, selecting a frame, circle start and finish, line start and finish, and selecting a line. Nothing disposes it. It is probably created per click, so each click leaks a GDI handle. I am adding `g.Dispose()` to each branch, once `CrearUnCuadrado`, `CrearUnCirculo` or `CrearUnLine`, or the selection switch, is done with it. A `using` block would be neater. But I do not want to rework where `g` is declared across all these branches right now. I still need to confirm where `g` is created. In the two selection branches the dispose goes inside the nested block after the switch, so a path that skips that block may still not dispose. That needs a look. I must also make sure nothing uses `g` after the dispose in the same branch.

The reset block is the subtle part. It sets `idFrameSeleccionado = -1` first and only then asks `Items.ContainsKey(idFrameSeleccionado)` and whether that item is `BasicText`. So the check always runs against -1 and probably never matches. As a result, `clicEnUnCuadradito` is never cleared, and the real frame id is already gone. For a text item the mouse up needs both the handle flag and the id to resize. I am reordering this. The flag is cleared against the real id first, and the id is reset to -1 only when `clicEnUnCuadradito` ended up false. A text frame with its handle clicked keeps both.

There is an edge case. If `clicEnUnCuadradito` is true but the id is not a key in `Items`, the flag stays true and the stale id is now kept too. Before, the id was at least reset. I should check whether the mouse up guards against a missing key. The line-related resets after this block are left as they are.

Tests should pin down several things. Multi-selecting objects with different targets moves each to its own final position. A selection where one item throws still moves the others and writes a log entry. Grabbing a text item's resize handle and releasing it resizes the text. Clicking a non-text frame's handle clears both the flag and `idFrameSeleccionado`. Repeated drawing clicks should not keep raising the process's GDI object count.